The leaderboard event manager is hard to read because several locals have meaningless names. The payout countdown uses "num", and the event-switch logic uses "ogId" for the ID held before the switch. The "no current event" state is also written as a bare -1 in more than one place. I want these renamed so that each says what it holds. I also want the invalid-event sentinel to be a single named value. The behaviour must not change. This matters because the code is about to be maintained further and misreadings here could break event-change notifications.

The property that computes seconds until the next daily payout keeps its result in a local called "num". It subtracts the TimeService's ComputedCurrentServerTimeRaw from the current event's NextDailyRewardsTimestamp, and it returns 0 when either the service or the event is missing. In SetCurrentEvent, "ogId" holds m_currentEventID before the switch. That value is logged and then compared with the new ID to decide whether CurrentEventChanged fires. The ID is reset with a literal -1 in two places: SelectCurrentEvent and the null branch of SetCurrentEvent. Nothing here is broken. The names just hide intent, and the literal -1 is a magic number that other code probably also compares against.

I'll rename "num" to secondsUntilPayout and "ogId" to previousEventID. I'll use the static s_invalidEvent wherever the invalid ID is assigned. I considered a nullable ID or a bool flag instead. I'm not using either, because other code may test the ID directly and the goal is purely readability. s_invalidEvent must equal -1, or any existing comparisons against -1 silently change. I should search the project for other -1 checks on the event ID and move them to the same name. I also need to confirm that s_invalidEvent already exists with that value, or declare it.

Related analytics code needs the same treatment. In CTAAnalyticGenerator, "timeRemaining" is actually maxWheelTime minus the multiplier time remaining, which is elapsed time. It becomes secondsElapsed, and the formatted string stays identical. To test, I'll check three things: CurrentEventChanged fires only when the ID actually differs, a null event sets the ID to the sentinel, and the payout countdown is unchanged, including the zero case.